Overlapping props are not cleaned up after spawning because their overlap checks never switch on after the start-up delay. Checks should begin after the random 0.65 to 0.8 s wait. When two props of equal tier overlap, one should survive instead of both disappearing.

In Start, the prop calls StartCoroutine("EnableColl", ...) with a random delay. EnableColl is a plain void method, not an IEnumerator. Starting a coroutine by name probably needs an IEnumerator method, so this call does nothing useful. The delay float is also not a wait time for a coroutine; it would be passed as an argument. The result is that EnableColl probably never runs and overlap checks stay off. Invoke("EnableColl", delay) is the right tool here: it calls a void method once after that many seconds. Rewriting EnableColl as an IEnumerator with WaitForSeconds would also work, but it adds machinery for a single delayed call.

Because each prop now turns its checks on at its own random moment, two equal-tier props are unlikely to start checking at the same time. The one that starts first should be the one that yields. I am updating the summary comment to say this instead of "both are destroyed". I still need to check that the overlap handler in EnableColl and the trigger code actually behaves this way.

A test should cover three things. Checks must be off before 0.65 s and on by 0.8 s. A lower-tier prop must be removed when it overlaps a higher-tier one. When two equal-tier props overlap, exactly one must remain.